The "move all" button in the colour/size picker moves only the rows that are ticked in the available list, so it behaves the same as a bulk version of the single move. It should move every available row, ticked or not, and still respect the 50-item limit and its warning.

Right now btnDelAllLstView_Click builds its candidate list with GetCheckedItem(dgvAllItemList, "col_flag1"), so only rows whose col_flag1 checkbox is ticked get moved. A user who presses "move all" without ticking anything gets nothing, which defeats the point of the button. The fix is to take every row in dgvAllItemList.Rows, cast to DataGridViewRow, in place of the ticked subset. Everything after that stays as it is. It compares count plus the candidate count against 50, shows the colour or size message depending on style, and moves only the first 50 minus count rows with Take.

I keep the cap logic unchanged instead of rewriting it, because it already does the right thing for any list of candidates. I also update the summary and the inline example so they talk about available rows, not ticked ones. I should check that the code further down, which actually moves the rows, doesn't rely on them being ticked. A test should pin three cases: with no ticks, all rows move; with 48 chosen and 5 available, exactly 2 move and the warning appears; with an empty grid, nothing happens.